When a user types a model name in the save or load dialog, it is always treated as a saved user model. A shipped game model typed by name is mis-recorded, and a brand-new name should be accepted as a new user model for saving. Typed names should be handled according to what the name really refers to.

Today the SetModelName relay (419) copies the typed name into local_SaveModelName and always continues into Relay_In_198, the SetUserModelName path. Two cases go wrong. A typed name that belongs to a shipped game model gets recorded as a user model. A name with no stored model still gets recorded as the last loaded user model. I look the name up first. If it is found under the type that 49 reads, I go to 196 as SetGameModelName does. If it is found under the type that 205 reads, I go to 198. Otherwise I only note that a non-empty name is new, and I reset that note on every entry.

The save path then has to accept a new name. At node 283, IsUserModel comes from the persistent LastLoadedType bool, so I OR in the new-name flag. That lets 283 -> 230 -> 221 keep the name, and the save records it itself. An empty name must not set the flag. Tests should cover all three cases: a typed game name, a typed user name, and a new name followed by a save.